The project doesn't compile because many scripts pull in namespaces that don't exist in this codebase, such as Assets.External_Assets.Scripts.Core, Facebook.MiniJSON, Slot.model and a bare EditorAtributes. These dangling references need to go, while the editor attributes the scripts really use keep working, so the game builds again.

This file imports Assets.External_Assets.Scripts.Core, Assets.Main.src.game.engines.localization, EditorAtributes, Facebook.MiniJSON and Slot.model. Those namespaces probably aren't defined anywhere in the project, so every one of these using directives stops compilation. The inspector attributes the file does need come from Assets.Scripts.Core.EditorUtils.EditorAtributes and Assets.External_Assets.Utils.EditorAtributes, and both imports stay. Other scripts have the same problem. So I'm defining IInspectable, ShowAsButtonAttribute and ConditionalHideAttribute inside Assets.Scripts.Core.EditorUtils.EditorAtributes, which lets callers resolve them. I'm not adding stub namespaces just to satisfy the dead imports.

I only delete a directive after checking that nothing left in the file refers to a type from it. Otherwise I'm swapping an unresolved namespace for an unresolved type. The one real test is whether the project compiles. Before deciding the job is done, I also need to look at the other scripts that still reference members that don't exist.